The start and stop character setters in the VBReport7 barcode code reset their fields with a cast of the number 97 and a trailing "a" comment. Readers have to decode this magic number. The default should read as the character it is, with no change in behaviour.

Right now the setters for m_chStartChar and m_chStopChar return early if the value is unchanged. Otherwise they first set the field to (char)97 and then check whether the new value is one of the allowed letters, such as 'a' through 'd', 'A' through 'D' and 't'. The numeric cast works, but the only sign that 97 means 'a' is a comment, and the comment can drift away from the code. The validation just below already compares against character literals like 'a', so the reset is the one spot written differently.

I'll replace the cast with the literal 'a' in both setters and drop the comments, since they become redundant. The compiled value stays the same, and I'm not touching the early return or the validation branches. I'm not pulling the default out into a shared constant either, because that would name something new for a two-place tidy-up. A test should confirm that setting an invalid character leaves the property at 'a' for both start and stop, exactly as before.